The shop item template code is cluttered with casts that do nothing. Components and game objects found through the cache helpers are cast to UnityEngine.Object before being stored, and rarity values are cast to int before being turned into a sprite name or passed to the purchase-check dialog. The same noise appears in other UI templates. I want these redundant casts gone so the code is easier to read and the compiler's own type checks do the work. Nothing the player sees should change: the same sprite names, the same dialog arguments, the same cached objects.

In the cache helpers of TemplateHeroBuyUI, a lookup first tries componentCache. If the WeakReference or its Target is null, the code finds the child by path, takes either GetComponent<T>() or the child's gameObject, and casts the result "as UnityEngine.Object" before storing it in _obj and wrapping it in a new WeakReference. Both values are already UnityEngine.Object subclasses, so the "as" is an upcast that always succeeds and only adds noise. The fill methods for the different item kinds do something similar with rarity. They write ((int)...nRare).ToString() into the frame sprite's spriteName and pass (int)...nRare as the rarity argument to SetCheckInfo.

The rarity casts need a real check before I touch them, because dropping a cast before ToString is only harmless if nRare is already an integer. If it were an enum, ToString would return the member name rather than the number, and the frame sprite lookup would break without any compile error. The SetCheckInfo calls help here. If the explicit cast is removed there and the code still compiles, nRare converts implicitly to that parameter's type, which an enum would not do. Casts such as (GameDefine.COLOR_TYPE)item.nRare elsewhere also suggest nRare is a plain number being converted into the enum, not the other way round. I will still confirm the field declarations on the item info and CardInfo types before relying on this. The COLOR_TYPE casts stay, since they do real work.

For the cached components, removing the cast is only valid if GetComponent<T> returns something the compiler knows is a UnityEngine.Object. That depends on the constraint on T in the helper's signature, which I should look at. If T is unconstrained, the assignment will not compile and I will know at once. The cast also plays no part in Unity's overloaded null behaviour here. The staleness check goes through object.Equals on the WeakReference and its Target, and that logic is not affected. Nor does the cast guard against FindChild returning null: a bad path still fails with a null reference either way.

I prefer removing the casts over rewriting the helpers, for example by collapsing the component and gameObject variants into one. This is meant as a behaviour-neutral readability pass, and restructuring the cache would widen the review for no gain. The same reasoning applies to the other templates being cleaned alongside. TemplateProductDiamond, TemplateProductDetail and TemplateFriendViewUI have the same redundant casts in their caches. TemplateQuestUI, the reward extension and TemplateCardBag have "as Component" or ((Component)x) before GetComponent, or "as UITexture" after it. Each of those needs the same check that the static type already exposes the member being called.

Some things stay exactly as they are: the int.Parse on the text after ']' in m_CostLab3, the null lookup of cardInfo through TryGetValue in the CHIP branches, and the activity discount logic. None of them are part of this cleanup, and I won't change them.

There is little runtime behaviour to test. The most useful check is that each item kind's frame sprite name is still the numeric rarity string, for example "3" for rarity 3. That would catch an enum-typed nRare that the compiler let through. A second check is that opening the purchase dialog still gives SetCheckInfo the same rarity integer. Beyond that, a clean compile is the real test for the component casts.